When a free treasure box has exactly a whole number of hours left, say 3600 s, the skip button charges a higher diamond price and cuts more time than the price label shows. The charge and the time cut should match the displayed price.

Right now the skip handler takes `remainTime` from the tutorial or the normal timer and computes `hour` as `remainTime / 3600`. The price is then `(hour + 1) * timePriceOfHour`. That counts whole hours plus one. At 5400 s this gives the intended 24 diamonds and a 7200 s cut. At exactly 3600 s, though, `hour` becomes 1, so the player pays 24 diamonds and loses 7200 s. The price label counts started hours and shows 12. The same overcharge happens at every exact hour boundary.

I'll shift by one second before dividing, using `(remainTime - 1) / 3600`. Then `hour + 1` counts started hours, and the rest of the price formula and the time cut stay as they are. If `remainTime` is 0, C# integer division truncates toward zero, so -1 / 3600 is 0 and the result is the one-hour price. LateUpdate's label calculation still needs a look to confirm it uses the same rounding. A test should cover 1, 3600, 3601 and 5400 seconds, expecting 12, 12, 24 and 24 diamonds.